Job 75 is about the server's bulletins reaching the player in town. The bulletin bar has to scroll the server's bulletins, and a character of level 5 or higher has to find the popup bulletins on entering a scene. Neither behaviour is covered by the town test suite yet, so a regression would pass unnoticed. A stale comment in the portal tests also calls Helka level 1, but she is level 5. The suite should check both bulletin behaviours and describe Helka's level correctly.

The town tests already cover other numbered jobs, such as feedback and job 72's settings window. Job 75 has no coverage. The fixture's server probably serves at least two scrolling bulletins, "Welcome to the Local server." and "Maintenance tonight at 02:00.", and a popup notice for the shore. That still needs confirming against the test server setup. In TownJobsTests I'll find the DHNoticeManager in the scene and use mTown.RunUntil with a 15-second limit, waiting until m_label.text equals either string. The bar scrolls, so which bulletin is showing at any moment isn't fixed. Accepting either one avoids a flaky test. Waiting for one exact message would depend on timing.

The popup path depends on level. The portal refusal test already relies on Helka being below level 10, and its comment calls her level 1. The popup check needs her to be at least 5, so the comment should say level 5. The refusal still holds because 5 is below 10.

For the popup test I'll open a PortalTown for "shore" with an empty second argument and poll for up to 5 seconds until a DHBulletinWindow exists. Then I'll assert the title is "Notice" and the content is "The harbor is open to all travellers.\n". The trailing newline is probably how the window joins its content lines, so the test pins the exact text. The test only covers level 5 and above. A below-5 case would need another character.